The codebase mixes two method styles. Some members are written as one-line expression bodies and others use normal block bodies. The mix shows up in the injector class, the scene-root registry, the enum helpers and the coroutine extensions. It makes the code harder to read in a consistent way, it makes diffs noisier when a one-liner later grows, and it gets in the way of stepping through and placing breakpoints. The wanted outcome is one uniform block-bodied style, with behaviour left exactly as it is.

In this injector class the static Get forwards to global::PuzzleCore.Injector.Get, and Bind<T> delegates to the internal Bind(Type, object), which writes into _bindings. GetInstance<T> pattern-matches the result of Resolve and falls back to default. InjectFields wraps a GetOrAdd on the injectFields cache whose lambda walks base types down to object, collecting declared instance fields marked with spiritbubbles.Inject. All of these are expression-bodied arrows. I am rewriting each one as a block body with an explicit return, or a plain statement where it returns void. The InjectFields lambda stays a lambda inside the return, so the cache semantics and the per-type walk are unchanged. I'm not flattening the lambda into a separate method or changing GetOrAdd to TryGetValue, because that would alter behaviour under concurrency, and the goal here is purely stylistic.

The same treatment goes to SceneRoot.GetInstance and ClearRegistry, EnumUtils.GetValues and GetNames, and the coroutine extension methods such as Start, Catch and ContinueWith. Other files are probably affected too and still need a look. The edge cases to watch are void members, which must not gain a return, and generic constraints, which must stay on the signature line. No test should change. The existing tests for injection, the enum helpers and the coroutines should pass unchanged, and that is the evidence the rewrite is behaviour-preserving.